An island that spawns on one side of the lane sometimes leaves the player less room than the configured minimum passage width, and can sit almost entirely off-screen. Its offset should guarantee a free passage of at least minPlayerPassageWidth beside it, while at least minIslandAppearWidth of the island stays visible.

In the one-sided branch, the island's offset is drawn from a range. Today the lower bound is built from minPlayerPassageWidth and the upper bound from minIslandAppearWidth, and both subtract rightExtend. Working it through for the right-hand edge: the island's right edge is offset plus rightExtend. The gap to the right screen edge is screenWidth/2 minus that. For the gap to be at least the passage width, the upper bound must subtract minPlayerPassageWidth. For the island to stay visible by the appear width at the left edge, the lower bound must add minIslandAppearWidth. The current code has these two terms swapped. At the upper end it therefore leaves only about the appear width free on the right, which is too narrow a passage.

I will swap the two terms and correct the example in the comment. With width 12, passage 3, appear 2 and rightExtend 1, the range moves from -4..3 to -5..2. I am not reworking the other branch here. A test should force scale 1 and a passage wider than either side of a centred island, spawn repeatedly, and assert that at least one side always leaves the full passage.